Saving a delivery template can leave the data half-written. When adding a template and one fee row is rejected (a start or additional fee of zero), the user gets "on", but the template itself stays behind and probably blocks re-adding it under the same name. When updating a template and a fee row fails partway through, the template's old fees are already deleted. A rejected or failed save should leave nothing new behind and keep the old fees intact.

In the add action, the template is probably added and saved before the fee rows are read. When the parsed values `a` or `b` come out as zero, the action returns "on" and leaves that template in place. My fix is to remove the template through `posRepository` and save before returning "on". I am not wrapping the whole action in a transaction. An exception thrown there could still leave an orphan, and I should check that. In the update action, `deliveryFeeRepository.Remove(x=>x.DeliveryTemplateID==ID)` is followed at once by `SaveChanges`. If a later row blows up, the deletion is already committed. Dropping that immediate save defers the delete to whatever later `SaveChanges` persists the new fees. I still need to confirm that one exists on the success path.

The test adds "家具" with a zero start fee and expects "on". It then adds it again normally and expects "ok". It then updates with a bad `StartStandard0` of 0.5, which probably fails to parse and throws. Finally it checks that the stored fees are still "全国|12,北京|8".